The face-selection form leaks resources while it is open: every repaint allocates a fresh background bitmap and a buffered graphics surface that are never released. Also, the top-left cell counts as already active before the pointer moves. Painting should be leak-free and start with no cell active.

In the paint handler, when m_faceImage is null the code reads Properties.Resources.facebk into a local. That resource property probably builds a new Bitmap on each access, so every paint creates an image that nobody disposes. The BufferedGraphics from context.Allocate is rendered and then dropped, which leaks it on every paint. I'll assign the resource to m_faceImage the first time it is needed so later paints reuse it. I'll dispose bufferedGraphics right after Render. In Dispose(bool), when disposing, I'll release m_faceImage. I still need to check where else m_faceImage gets set: if a caller hands in an image it still uses, disposing it here would be wrong.

m_activeCol and m_activeRow default to 0, which names a real cell. The mouse-move code probably compares the hovered cell with the stored one, so a first hover over cell 0,0 may not register as a change. Setting both to -1 means "no cell yet". A test should show that repeated paints do not raise the GDI object count, and that the first hover over the top-left cell updates the highlight.